AI vehicles that meet another vehicle head-on do not reliably steer away from it. When the oncoming vehicle sits off to their left, they turn toward it instead of away, and turns in one direction are not treated as real turns by the slow-down logic. AI traffic should brake and swerve away from a head-on obstacle on either side.

In AIHandler's avoidance code, the branch for an obstacle on the left only (obastacleLeft && !obstacleRight) sets WantedAngle to -_hardBreakooor when the encounter is head-on. That turns the vehicle toward the left obstacle rather than away from it. Separately, the reallyTurning checks for bikes and non-aggressive drivers compare WantedAngle > 0.2f, so a hard turn with a negative angle is never counted as a real turn. I'll flip the sign in the head-on left branch to +_hardBreakooor and compare Mathf.Abs(WantedAngle) in both reallyTurning checks. That keeps the existing thresholds and makes turn handling the same in both directions, without rewriting the avoidance branches.

The existing test only places the obstacle dead ahead at x = 0, which can't catch a side-dependent sign error. I'll make it a theory with the obstacle at x = 0, -2 and 2. The expected steerInput is 0.44 for the first two and -0.44 for the obstacle at +2, so the vehicle steers away from whichever side the obstacle is on. The test keeps pinning that brakeInput is still 0 at iteration 50, within the first two seconds, and is positive at the end. It also keeps the check that obstacleInFront and thinksHeadOn are both set.